Under Mono, pressing an F-key on a document's lines grid while a cell is open for editing makes the form react to it twice. F12 on the lines opens "Ultimi prezzi" again as soon as it is closed. F9 asks "Attenzione, cancellare la riga?" twice. Windows does not do this. An F-key pressed on the grid with a cell open should reach the form's key handling exactly once, both when the key is typed in the cell's editor and when it is pressed on the grid itself.

Today the ProcessKeyPreview override works around a Mono quirk: the grid keeps the keys its editor takes, so the form never previews them. For a WM_KEYDOWN (&H100) F-key between F1 and F24, while IsCurrentCellInEditMode, with a parent, under Mono, it calls the parent's ProcessKeyPreview by reflection. The trouble is that Mono's grid also passes every key it takes itself on to the open cell's editor; Windows only passes the key that opens the cell. So when the focus is on the grid with a cell open, as it is after "Ultimi prezzi" closes, the form previews the key once as the grid's own key. It then previews it a second time when the editor's preview sends it to the parent again.

I want to tell the two paths apart. A key of the grid itself goes through the grid's ProcessKeyEventArgs. So I override that, set a flag for the length of the base call, and clear it in a Finally so an exception can't leave it set. In ProcessKeyPreview, if the flag is on, I return False instead of forwarding. Keys typed in the editor don't go through the grid's ProcessKeyEventArgs, so they are still forwarded as before. The non-Mono and non-F-key paths still fall through to MyBase.ProcessKeyPreview unchanged.

A test should open a line for editing by typing "Alfa" and pressing Enter twice. It should then give the focus back to the grid and send F9 key-down and key-up straight to the grid. The deletion question must be collected exactly once, answered No.